Several local variables in the monster controller carry names that say nothing about what they hold, or something misleading. Examples are `hit2`, `mc0`/`mc1` and `rate`, which holds a point rather than a ratio. There is also a one-use `time` temporary. Other scripts have the same problem: `loc` for a velocity, `item` for a toggle GameObject, `wk`. Anyone reading the tap handling or the weather effect code has to work out each of these. Please rename them so each one says what it holds, and fold away the temporaries that add nothing. Runtime behaviour must not change at all.

In the tap handler, an overlap test first confirms that something is under the click. A downward ray from `mousePos2D` then picks the collider whose name drives a switch. That ray's result is called `hit2`, which reads like a second copy of `hit` rather than a different kind of query. Each case of the switch fetches a `MonsterController`. The "TapHitArea" case takes it from the collider's parent, and the "MonsterPrefab(Clone)" case takes it from the collider itself. These are stored as `mc0` and `mc1`, and both are then checked against `tapId` and `IsLeaderMonster` before `Weather()` is called. In the weather effect code, `rate` holds the world point at the viewport centre, and its x and y are copied into `pos`.

I'll rename `hit2` to `rayHit` so it is clearly the ray result. Both controller locals become `tappedMonster`. Each case body is wrapped in its own braces, so the two declarations don't collide and the name can be shared. Numbered names only hinted at a difference that doesn't exist, since both cases then do the same thing. `rate` becomes `viewCenter`. The `time` temporary is used only to pass 0.12f into `WaitFallingRocks`, so I'll inline the literal. A named constant would be an option, but that value appears only here and the comment above already explains the pause.

Edge cases need little attention because nothing semantic moves. The null check on `tappedMonster`, the `tapId` match, the leader check and the `break`s all stay in place. `viewCenter` is still a `Vector2` built from `ViewportToWorldPoint`, so the z of `pos` remains the monster's own. I need to make sure no other `tappedMonster` or `viewCenter` already exists in those scopes. I also need to check that every use of the old names in each block gets updated, because a missed one would fail to compile, which at least makes it easy to catch. Matching renames go in the related scripts: `loc` becomes `velocity` in the rock code, `item` becomes `toggleGO` in the item select window, `componentController` becomes `monsCon`, and `wk` gets inlined into a direct `March_Start()` call.

A test should pin down behaviour only. Tapping a leader monster through either collider triggers `Weather()`, and a non-leader or a mismatched `tapId` does nothing. The weather effect spawns at the camera centre. After a push, marching waits 0.12 seconds.